The takdir/teşekkür component computes and shows teşekkür and takdir results even when the component is not available for the current context. Those results should only be worked out when the component is available. Also, the teşekkür and takdir base values must be set up reliably for the selected year.

Right now the main block that builds the teşekkür and takdir results runs whenever sysUser is non-null. That happens after setComponentVariables(), which recalculates values tied to a year that may have just changed. Nothing in that block checks _IsAvailable. So when the component is flagged unavailable, it still does the full calculation, and that is probably where the wrong or confusing output comes from. The fix is to require both sysUser != null and _IsAvailable on that branch. I prefer this to an early return because any code after the block still runs.

In setComponentVariables, just after dersYili is set, I assign TESEKKUR_BASE and TAKDIR_BASE from AralikTurleri.Tesekkur_Agirlikli and AralikTurleri.Takdir_Agirlikli. They are then initialized on every call, before the lise-specific XML file is chosen. I still need to check where _IsAvailable is set and confirm it is set before this point. A test should confirm that nothing is computed when the component is unavailable and that results stay the same when it is available.